When a contact is picked on the services invoice form, the invoice name and Tavasot come out wrong or fail if the contact has no company name or no Fame (relation) value. Contacts with those fields empty should still fill in cleanly, with the person's name.

Today the selection handler checks xCls_Contacts.Name_Company.Value = Nothing to decide whether to use the person's name or the company name. It then builds Name_K_Khadamat and Tavasot by concatenating Name_Contacts.Value, a space, and Fame_Contacts.Value. Fame_Contacts is declared as not required, and Name_Company is optional too, so either can come back from the database as null. An empty company probably fails the Nothing comparison and is treated as a company name. A null Fame either breaks the string concatenation or carries a DBNull into the fields.

I'll read both optional fields through Value_NotNull, as the form already does for Mobile. It is the pattern the code already uses and needs no new helpers. Name_Contacts is required, so I leave it on Value. A test should load a contact with no company and no Fame and check that both fields hold the name plus a space. A second contact with a company should get the company name on the invoice and the person's name in Tavasot.